In the preview image and preview media code, two local variables have names that don't describe what they hold. `strDefaultFolder` is passed by ref into `GenerateImage` and seeded with "|", and it reads like a folder path. `file2` is the destination of the preview media copy. Please give both names that match their role so the code is easier to read. Behaviour must not change.

When building preview images, the loop creates two by-ref strings before calling `imageVariant.GenerateImage`. One holds the overwrite choice ("Replace All"). The other starts as "|". That second one is called `strDefaultFolder`, but a "|" seed doesn't look like a folder. It probably collects a delimited history of files that the call has already handled, so I'm renaming it `strFileHistory`. I should check the parameter name and how `GenerateImage` uses the value to confirm the new name is right. The initial value, the ref passing and the argument order all stay as they are. In the media preview method, `file2` is the copy target inside `PreviewMediaFolder`, so `preview` says what it is.

Both variables are locals, so only their uses in these two methods change, and no callers or signatures are touched. The `File.Copy` overwrite flag, the `(int) source.Length` cast and its comment about sizes above int.MaxValue are left alone. The surrounding try/catch blocks are unchanged too. This is a pure rename, so no new test is needed. If tests exist, they should still show the same preview paths and the same `MediaBytes` after generating image and media previews.